In the diffusion scene, lowering the blue or red gas amount only shortens the controller's tracking list. The removed particle GameObjects stay in the box, so the visible particle count never goes down. Lowering a gas should take those particles out of the scene.

Right now `DecreaseBlueParticle` and `DecreaseRedParticle` check that `count` is at most the list size. Then they call `RemoveRange(0, count)` on `blueParticles` or `redParticles`. Nothing destroys the GameObjects being dropped, so they stay in the scene untracked and keep bouncing around. I'll loop over the first `count` entries and call `Destroy` on each before the `RemoveRange`. I keep the oldest-first order and the existing guard: a request larger than the list still does nothing. I'm choosing this over destroying after removal because the entries have to be read while they are still in the list. The doc comment also needs updating, since it currently says the objects are not destroyed.

The test wires a blue gas prefab to `blueGasItem` and clicks buttons calling `IncreaseBlueParticle(50)` and then `DecreaseBlueParticle(30)`. After one frame, it should find exactly 20 `GasItem`s named "blueGas(Clone)". The frame matters because `Destroy` is deferred until the end of the frame. The test also checks that no script exceptions occurred. The red path gets the same fix.